Plague Breath's damage is scaled with no flags, even though the damage it deals is tagged as a Skill and AreaOfEffect hit. Stat bonuses that depend on those tags probably never reach it. Scaling should see the same flags as the damage, so skill and area bonuses apply.

In Plague Breath, `flags` is built as Skill | AreaOfEffect and then used on the `S_Damage` instance. The call to `ScaleDamageWithStats` on `_damageRange`, though, passes `DamageFlag.None`, and the comment above it describes that split as if it were intended. Any stat scaling keyed on flags, such as skill damage or area damage modifiers, probably sees nothing for this skill, so the ability under-scales next to what its tags promise. The fix is to pass `flags` into the scaling call and rewrite the comment to match.

I am not adding separate scaling-only flags, because a single source of truth keeps scaling and the damage tags from drifting apart. The same mismatch exists elsewhere. Windfury passes `DamageFlag.None`, and an arena DoT and an impact AoE omit the argument, probably defaulting to None. All of these should pass their `flags` or `damageFlags` too. A test should check that a character with an AoE or skill damage modifier gets larger scaled ranges from Plague Breath than one without that modifier.